The shop tests cover upgrades but say nothing about the daily gift or the entries that are bought for a price and then do something more. A player past the tutorials should get one gift a day: the day's box, a lottery that grows exactly one thing they own, nothing more that same day, the next day's slot the day after, and a fresh cycle from day 1 once five days have gone by. The big lottery on the air support screen, and offers paid with game money, must charge, deliver and report correctly. Tests should pin all of this down.

The suite already starts the game at a given amount of money and checks what an upgrade purchase does to ownership and to the upgrade panel. Nothing yet exercises the daily gift popup that appears when the map opens, the lottery popup it leads to, the big lottery sold on the air support panel, or an offer on the promo panel paid with in-game money. Since the gift depends on a start date saved in usersettings.json, its behaviour across days can only be checked by editing that save between launches.

For the daily gift I need a player who reaches the map without tutorial interruptions. I'll write a fresh save that has the age criteria, the launch flags, all four tutorial flags and the first easy mission done, start to the title, press Play and assert the map panel appears. The same helper can relaunch an existing folder, so one folder carries the whole multi-day test. To move time, I won't fake the clock. Instead I'll rewrite the DailyGiftStartDate field in the save with a regex, putting in DateTime.Now minus some days as ToBinary. That value can be negative, so the pattern must accept an optional minus sign. Before each relaunch I call UserSettingsSystem.Instance.Save so the file holds what the game just recorded.

The lottery is the fiddly part. Its open button probably first reveals the prize and then closes the popup, so I click once and, if the popup is still there, click again. Then I wait and assert the popup is gone. To check that a gift was really given, I snapshot the owned counts of the possible prizes (Dollars and the five air supports from StaticGameData) before opening and compare after. Assert.Single on the items that grew fails both when nothing was given and when more than one thing was.

The day test then asserts, in order: day 1 has the "today" sprite and, after the gift, the save has DailyGiftDay1Given set to 1. A relaunch on the same day shows no gift popup. One day later, day 2 is today's and day 1's check sprite is enabled. Five days after the start, day 1 is today again and its check is cleared. That last case is the edge I most want pinned, because the start date is older than the length of the cycle.

For priced entries, I start with 1000, switch without transition to the air support panel and buy the big lottery. The money must drop to 800 and the item's owned count must stay 0, since the box opens at once instead of sitting in the inventory. The popup's title must read "Big lottery box", and opening it must grow exactly one prize. For the offer, I top up by 2500 through the money shop item, open the promo panel from the top banner and pick the PromoItem titled "Auto repair". I check that its price label reads 2500, click its buy button through UICamera.Notify because the item is found by component and not by a fixed path, and assert that ArmorAutoRepairItem is owned and exactly 2500 was taken.

Leaving the promo panel after a purchase should send an analytics event. The event text probably only appears on the console, so I redirect Console.Out around the back click. I restore it in a finally block so that a failure doesn't break other tests' output, and then assert that "[Analytics] offerMenuLeaveWithPurchase" appears. These tests need System.IO, System.Linq and System.Text.RegularExpressions imported. In the other test files, the title-start helper is also being opened up so it can take a save or reuse an existing folder.